The tab strip's Auto Layout breaks in two cases. First, when a horizontal strip's first view is hidden, the whole row is anchored on that invisible view, so the visible tabs are placed and sized wrongly. The row should start from the first view that is actually shown. Second, on machines whose locale uses a comma as the decimal separator, fractional widths and heights go into the visual-format constraint strings as "32,5" instead of "32.5", and those strings then fail to parse. Layout should behave the same whatever the user's regional settings are.

In the horizontal branch, the layout code takes `pFacilitator.Views.FirstOrDefault()` as the anchor. A comment says plainly that the row is anchored on the first view even when it is hidden. That view is put in the dictionary as "First", and its frame width goes into `BuildLayoutFormat`. The remaining views are then chained after it with "[Previous][Current]" constraints and given explicit widths. A hidden leading tab therefore still sets the leading edge and the first width, and the visible tabs line up behind an invisible one.

The fix for the anchor is to choose the first element that is an `NSView` and is not `Hidden`, instead of whatever comes first. I will keep the `as T` cast and the dictionary shape so the rest of the method works unchanged. I also need to update the comment so it matches the new behaviour. I still need to check how the chaining loop deals with hidden views and with the anchor itself. If the loop chains from the list's first element, rather than from the view I now pick, the anchored view could be constrained twice or chained after itself. I have to read it carefully to confirm it probably already skips hidden views and starts after the anchor.

The second problem is formatting. Every visual-format string here is built with `string.Format` without a provider, so the current culture decides the decimal separator. This covers the per-view width "[Current(=={0})]", the vertical "V:[Current(=={0})]" built from `height`, and the four variants in `BuildLayoutFormat`, where `width` is a float that defaults to 32 when the frame width is zero. Cocoa's visual format language only accepts a period. Under a culture like de-DE, any fractional width or height produces a comma, and `NSLayoutConstraint.FromVisualFormat` rejects the string.

I could round the values to integers before formatting them. That changes the layout sizes and only hides the problem. Passing `CultureInfo.InvariantCulture` to every `string.Format` call that feeds a constraint string is the direct fix, and it leaves the numbers themselves unchanged. That requires the `System.Globalization` using. I should make every format call in this path consistent, including the padded variants, where `pPaddig` is formatted too, and not only the calls that happen to carry floats today.

Edge cases need care. If every view in a horizontal facilitator is hidden, or the list is empty, the predicate returns null. `firstView.Frame` then throws, just as the old code already did for an empty list. I should check whether callers can reach that state and decide whether it needs a guard. A view that is not an `NSView` can no longer be chosen as the anchor. The padding value of -1 still selects the no-padding format. The vertical branch's `TotalLayoutHeight` accumulation is unaffected by this work.

Tests should cover both problems. One test sets `CultureInfo.CurrentCulture` to a comma-decimal culture, calls `BuildLayoutFormat` with a fractional width for both orientations and both padding modes, and asserts that the output contains a period and parses through `FromVisualFormat`. Another builds a horizontal layout whose first view is hidden and checks that the "First" constraints reference the first visible view, using that view's width or the 32 default.